The currency position derived from the current culture is set from a bare array of numbers (1, 3, 2, 4), so nobody can tell what each value means or whether it matches the alignment values the client uses. It should be expressed in terms of the existing `UoMAlignment` values so the mapping is readable and stays consistent.

Right now `SystemCurrencyPosition` comes from indexing a literal int array with `currentCulture.NumberFormat.CurrencyPositivePattern`. In .NET, that pattern's four values mean symbol-before, symbol-after, symbol-before-with-space and symbol-after-with-space, in that order. So the array quietly encodes prefix, postfix, prefix-with-space and postfix-with-space as 1, 3, 2 and 4. Nothing ties those numbers to `UoMAlignment`. If the enum's underlying values differ, or ever change, the mapping breaks silently.

I keep the array lookup indexed by the same pattern value and the int assignment. I only replace each literal with the matching `UoMAlignment` member cast to int: Prefix, PostFix, PrefixWithSpace, PostFixWithSpace. A switch would also work, but the lookup keeps the change small. I still need to check the enum's underlying values. If they equal 1, 3, 2 and 4, behaviour is unchanged. If not, this also corrects the stored value, so anything reading `SystemCurrencyPosition` needs a look. A test should run one culture of each pattern and assert the expected `UoMAlignment` value.